The field names in BillingForm no longer say what the objects behind them do. The object that writes journal entries and looks up kind accounts is called `documentWriter`. The object that updates running and period balances is called `auxiliaryData`. The object that registers document access is called `codeResolver`. Anyone reading the posting and reversal logic has to look up each field to learn its role, which makes the balance-pairing code easy to misread. Every place in the form should use names that match each object's role. Nothing the form does should change.

BillingForm's posting code calls three fields whose names do not match their use. `documentWriter` gets `GetKindAccount` and `WriteEntry` calls. The journal entries go out with `JournalWriter3.DefaultSource`, and the same object's `ajzj` runs in the save path. So it is in practice the form's journal writer. `auxiliaryData` takes `UpdateBalance` and `UpdatePeriodBalance`, and elsewhere in the form `LoadRecordsSimple`, `WriteStatusReport` and `WriteBalanceReport`. That is a reporting and balance service, not loose auxiliary data. `codeResolver` is only used here for `RegisterAccess` when the form is not yet initialized. Nothing about that call resolves codes. These mismatches are the whole problem: the behaviour is fine, but the code is misleading.

I plan to rename the fields to `journalWriter`, `reportService` and `appDataService`. I am choosing names over wrapper methods or comments because a comment at each call site would only restate the mismatch. A rename fixes it once, in the declaration and every use. Other forms, and the other part of this class, are moving the same way. Fields become `priceCalculator`, `permissionChecker`, `cacheEntryStore` and `itemLookup`, so these names should match that vocabulary. The method names stay as they are. Renaming `ure`, `urd` or `hel` would be a separate and riskier piece of work.

BillingForm is a partial class. The other part also uses `auxiliaryData`, `documentWriter`, `postingService`, `accessChecker` and `exporter`. So the rename has to cover every part of the class and the field declarations, wherever they sit. If any use is left under an old name, the build will fail. That is a useful check, but I will still search for the old identifiers across the class. Reflection, designer files or string-based lookups would not be caught by the compiler, and I still need to look at whether any of these exist.

All the arguments stay as they are at each call site. That includes the `ref writer` batch, the `amount * decimal.MinusOne` reversals, the `difference = amount - previousAmount` adjustment and the `lineIndex++` before each `WriteEntry`. The comments that insist `UpdateBalance` and `UpdatePeriodBalance` stay paired still hold. Both calls move together onto `reportService` in every branch: the reversal loop, the settle-and-delete branch when `FindRowIndex` returns -1, the insert branch when `TryGetPendingAmount` fails, and the difference branch. I must not let a rename touch one call of a pair and miss the other. The `RegisterAccess` call keeps its `true` flag, current user and `PermissionChecker.ChildSettings`, and still runs only when `isInitialized` is false.

One edge I want to watch is a local variable or parameter in the form already named `journalWriter`, `reportService` or `appDataService`. That would shadow the field and silently change which object a call reaches. I will check the method bodies for such names before I apply the rename. I also need to keep a search-and-replace out of comments and string text, so it does not rewrite prose that was not about the field.

For tests, the point to pin down is that nothing changes. Saving and deleting a billing document should produce the same batch through `writer`: the same journal rows with the same sequence of `lineIndex` values, and the same running and period balance adjustments for insert, update and removed accounts. A test that records the batch actions for a known document before and after the rename, and compares them, is the strongest guard. Beyond that, a clean build across all partial files confirms that no old name remains.